The physical counter collection for printers (the billing logic) is brittle in a few ways. It finds its folder by stripping an exact executable name out of the quoted command line. So when the program is started under another name or without quotes, it reads and writes inicio.xml in the wrong place. It also saves the new counters to inicio.xml before uploading the report. A failed upload therefore loses the increase for the next run. HTTP responses and SOAP clients are never released. The counters file should sit in the program's own folder, be updated only after a successful upload, and connections should be closed.

Right now GerarXMLColetado builds directoryCaminho from System.Environment.CommandLine. It drops the first character, which is assumed to be a quote, and removes the literal "ImpressoraCota.exe\"". The existing comment already says this only works when the program is started under that exact name and quoted. Any other launch, such as a service host, a renamed binary or an unquoted path, leaves arguments or a different name in the string. Then inicio.xml is read from and saved to a nonsense path. I want the folder of the running program no matter how it was started, and AppDomain.CurrentDomain.BaseDirectory gives exactly that. BaseDirectory usually ends with a backslash, so the existing "\\inicio.xml" concatenation produces a doubled separator. Windows tolerates that, so I leave the join as it is.

The second problem is ordering. The method compares the new counters with the ones in inicio.xml, serializes the report into a MemoryStream, and then calls xml.Save before the upload. If WriteBinarFile throws, the file on disk already holds the new values. On the next run no counter appears to have risen, and that report is never sent. I'll move the save after the upload block, inside the same method. An exception from the upload then skips the save and leaves the previous counters for a retry. When impressoraUltrapassou is false, the save still happens, as before. The bytes in ms are still taken from xml.ToString(), so the upload and the file carry the same content. I'll reword the comments to match the new order.

Resource handling is the third point. After ReadToEnd, the HttpWebResponse is never closed. On repeated scans that can exhaust the connection pool, and later requests to the same host can hang. I'll close it right after reading, which also releases the stream the reader wraps. I considered wrapping the response in a using block. Closing it right away is the smaller step, because the rest of the method only works on the string. The two LORNEVIKConectorSoapClient instances, one in GerarXMLColetado and one in the loop that sends leftover files, are never disposed either. I'll put each inside a using block, with the endpoint setup and the call inside it. The log sender in the server code does the same thing, so all three call sites follow one style.

One caveat is that disposing a WCF client whose channel is faulted can throw from Close. That could hide the original exception. I accept this here because the call sites either already let failures escape (the upload) or sit in code whose surrounding catch still needs a look. In the pending-files loop, arquivo.Delete() stays after the using block. A failed send still leaves the file in place for the next attempt.

Nothing else in this file depends on the command-line parsing. Other places might still derive paths from the command line, so they are worth a search. The constructor-supplied debug flag, the per-printer log appending and the parsing fixes in the neighbouring classes are separate concerns that move alongside this change.

For tests, I want to pin down four things. First, starting the program under a different executable name, or without quotes, still reads and writes inicio.xml next to the binary. Second, when the SOAP upload throws, inicio.xml keeps its old counters, and the next run detects the rise and sends the report again. Third, when the upload succeeds, the file matches the bytes that were sent. Fourth, when no counter rose, the file is still rewritten and no upload is attempted.